Photo uploads and equipment moves build file paths by gluing a literal backslash onto the configured upload folder. Off Windows this produces wrong paths, so files land in oddly named places and can't be served or moved. Paths should use the host's separator and resolve correctly everywhere.

The upload action builds the sale folder by appending a backslash and TRSAL_ to the UploadFolder setting. It then probes candidate file names, made of TRSEQ_, an underscore and a zero-padded index, the same way. On a Unix host a backslash is just a character in a name. Directory.CreateDirectory then makes a single folder whose name contains a backslash, and the stored FILEPATH never matches the folder layout the site serves from. The fix is to build both paths with Path.Combine, converting TRSAL_ explicitly with ToString, so the separator follows the platform. Swapping in a forward slash would work on Linux but not everywhere, so I won't do that.

The equipment update code builds oldFolder/newFolder and moves files and thumbnails with the same concatenation. It needs the same treatment, or moved photos break. Tests should check the exact FILEPATH per platform, for example UploadFolder/1002/5003_001.jpg. They should also check that the served URL returns the uploaded bytes and that the thumbnail follows a move.